Using the value multiplicator on a project element that has a factor but no formula produces a broken factor formula: the product is built around an empty string, so the stored formula and the recomputed factor come out wrong. Multiplying should work whether or not the element has a formula.

When the multiplicator dialog is confirmed and element.Factor is not zero, the handler sets FactorString to "(" + FactorString + ") * (" + dlg.CalcString + ")" and then recomputes Factor through CalculateFactor. That is fine when the element already has a formula. But an element whose factor was set directly has an empty FactorString, so the result is "() * (1.5)". That either fails to evaluate or gives a wrong factor.

The fix I want is to fall back to the numeric factor as the left operand when FactorString is null or whitespace. I keep the existing wrapping form so formulas with and without an existing string look the same. Factor.ToString() probably depends on culture for non-integer values, so that still needs a look. The test should use a factor of 12, no formula, and a multiplier of 1.5, then check that the stored Factor is 18 and the FactorString is "(12) * (1.5)".